The play zone's activity bar has no entry points for three events: the first-recharge gift (首充大礼), the passion-feedback rewards (激情回馈), and the monthly big wheel (月度大转盘). Players cannot reach these events from the main screen. Each one needs its own clickable icon next to the existing activity icons.

In PlayZone's setup, the activity bar is built from calls to AddActivityIcon, each taking a label and a click handler. It currently has icons for 登陆大礼, 新区活动 and VIP特惠, and the menu buttons for system settings, stall (摆摊) and 仙境 come after them. None of the three new events has an icon. I'll add three more AddActivityIcon calls right after VipIcon, so the new icons sit with the other activity icons and the menu buttons keep their order.

The existing icons are stored in fields such as DengluDaliIcon and VipIcon, probably so they can be shown, hidden or badged later. The new ones don't need that yet, so I won't keep references and won't add fields. The handlers HandleShouChongDaLiClick, HandleJiqinHuikuiClick and HandleYueduDazhunpanClick still have to be written in PlayZone, probably in another part of the partial class, and each should open its event window. A test should check that the three icons appear with the right labels and that clicking each one calls its own handler.